The "Add buddy" button on the buddy list form is named `bd_addBuddy`, and its click handler is `bd_addBuddy_Click`. Every other button in the project uses the `bt_` prefix, so this one is easy to miss when searching or looking things up by name. The OK button on the server password form has a similar problem: it is wired to a handler called `bt_login_Click`, although nothing there is about logging in. Please make both names match the controls they belong to. The UI should look and behave exactly as it does now.

On the buddy list form, the "Add buddy" button is declared as `bd_addBuddy`. It is built in InitializeComponent with flat style, location (8, 448), tab index 2 and the text "Add buddy". Its `Name` property is the string "bd_addBuddy". It is added to `Controls` and its Click event is hooked to `bd_addBuddy_Click`, which opens an `AddBuddyForm` with `userID` and `url`. The neighbouring buttons are `bt_hide` and `bt_deleteBuddy`, so the `bd_` prefix looks like a typo that has stayed. The server password form has the same kind of mismatch: `bt_done` is hooked to `bt_login_Click`, and that handler only sets `DialogResult` to OK.

Here I rename the field, the `Name` string, the `Controls.Add` call, the event hookup and the handler method together, giving `bt_addBuddy` and `bt_addBuddy_Click`. All of these sit in the same class, so the compiler will catch any reference I miss. The exception is the `Name` string and anything else that looks up the control by text. The design-time comment heading the block also gets the new name so the designer output stays consistent. I am not adding a second handler or an alias. That would leave two names for one button, which is the confusion I am trying to remove. On the password form I rename `bt_login_Click` to `bt_done_Click` and update its `+=` hookup. The handler body stays exactly as it is.

The risky part is references by string, which the compiler does not check. The UI test for the buddy flow gets the button through reflection with `App.Field<Button>(a, "bd_addBuddy")` and then calls `PerformClick`. It has to change to "bt_addBuddy", or it will fail at runtime and not at build time. I should also search the project for any other string lookups of "bd_addBuddy" or "bt_login_Click", for example in resource files. I need to look; I can't assume there are none. The location, size and tab order values stay the same, so the layout should not move.

For tests, the existing buddy test already covers this well. It needs to find the field under the new name, click it, and still get the `AddBuddyForm`. That shows the Click wiring survived the rename. A check that the OK button on the password form still closes the dialog with `DialogResult.OK` would show that rewiring did not break it.